The polygon tool, along with the rectangle and line tools, no longer matches the reworked snapping and dimension helpers. It reads the snapped point under an old field name and passes some arguments by parameter names that the helpers may no longer use. Its live dimension overlay also does not supply the offset value that the line tool now gives its dimensions. The polygon tool should place the centre and the radius point at the snapped positions, as the line tool does. It should keep the allow and deny choices of the "modify extruded shape" warning. Its dimensions should be drawn with an explicit offset.

In the polygon tool the first click runs SnapToGrid on the hit and adds the snapped point as the centre corner. It stores the raw hit.point in _centreHitPoint, which the rotation angle uses. While dragging, the tool either adds the second corner or overwrites it, and it also writes _circumferenceHitPoint. All of these snapped values come from the result's adjustedPosition. The line tool already reads snapInfo.position, so I will read position here too. The rectangle tool gets the same switch in its three-point, two-point and centre-drag paths. The raw-hit/snapped split for the rotation stays as it is. So does the logic that adds the second corner when the count is 1 and overwrites it otherwise.

The call to ShowExtrudedShapeModifiedWarningPopup names its lambdas allowChange and denyChange. I will pass them by position instead. The same goes for the other helpers that had named flags, such as isForceToRefresh, isPathObjectIncluded, isHistoryAction and airBoundOffsetAggressiveValue. The risk is order: the first lambda must be the one that calls SetUserAllowChange(true), and the second must undo the shape and reset the modified flag. I still need to check the popup's parameter order rather than assume it.

In the per-frame dimension update, DrawPolygonDimensions_Frame gets one more trailing argument, 0.5f. The line tool passes 1f in the matching slot of DrawLineDimensionByPositions_Frame. This value is probably an offset of the same kind, with a smaller value suited to the polygon. I should confirm what that parameter means before I settle on the number. A test should check that both polygon corners equal the snapped positions and that the angle still comes from the raw centre hit. It should check that choosing allow in the popup keeps the shape and choosing deny undoes it. It should also check that the dimension overlay appears once two corners exist.